The outbound-order (orden de salida) Excel import has two faults. When an optional column is empty on a row, such as document numbers, next-entity keys, handling or freight amounts, VAT percentages, observation, departure time, unit cost or sale price, or the OM/FA entity, the row can silently reuse the value from an earlier row instead of being treated as blank. Also, when the import fails and everything is rolled back, the method still reports success. Empty optional cells should be imported as empty, and any rolled-back or unprocessed import should be reported as a failure.

The row loop reads each column with the same pattern. If `xlsEXCEL.GetCellValue(i, n)` is not null, it stores the string and clears `flgT`. If the cell is null, it does one of three things. For mandatory columns it writes a message to column 50 and sets `flgC`. For some optional columns it sets the variable to "". For the rest it does nothing. Columns 14 through 24, 28, 31, 32, 34 and 35 are in the last group: `sar_NumDocumento`, `sar_ClaEntiSiguiente`, the second document and entity, the two sets of handling, freight and VAT values, `sar_ObsObservacion`, `sar_HorSalida`, `sard_ImpUniCosto`, `sard_ImpUniVenta`, `OMEntity` and `FAEntity`. These variables are probably declared outside the loop, because the way the bug shows itself depends on that. An empty cell leaves whatever the previous row put there, so a row with no second document or no freight inherits its neighbour's values and is saved with them.

The fix that follows the code's own style is to give each of those branches the same `else { x = ""; }` that `sar_ClaDirSiguiente`, `tipoOperacion`, `sard_NumPosicion` and `colorpallet` already have. I considered resetting every variable once at the top of each iteration instead. That would be one block rather than many small edits, but it would make these fields different from the rest of the file and split the empty-cell handling across two places. Keeping the rule next to each read makes it obvious per column. Mandatory columns stay as they are, because they already log an error and mark the row.

The second problem is the method's result. It ends with `return true`, and several failure paths fall through to it. One path is where the outcome check triggers `transaccion.Rollback()` and logs "No se Genero las Salidas". Another is the branch that logs "No se generaron las salidas" and rolls back. A third is the branch that logs "No se Realizaron la salidas" and only closes the connection. The last is the outer else, which rolls back and closes. In every one of these the caller is told the import worked. I'll add `return false` right after the cleanup in each branch, so whatever logging, rollback and closing each branch already does still happens before returning. The success path keeps reaching `return true`. I'm not changing the catch block's behaviour here, but I should check separately what it returns.

Edge cases matter for both fixes. An empty string now goes downstream where a stale value used to. Whatever parses `sar_ImpManejo`, `sar_PorIva`, `sard_ImpUniCosto` and the other amounts needs a look, because it may convert to a number and fail on "". The variables that already default to "" suggest it copes, but that still needs verifying for each one. For the result, callers that ignored the boolean will behave the same. Callers that branch on it will now see failures, which is what we want, but any UI message tied to that result should be checked.

I don't expect other files to need changes for the blanking itself. Callers of this import method should be reviewed so a `false` result is shown to the user instead of being swallowed.

Tests should cover a sheet where row one fills every optional column and row two leaves them empty. They should assert that row two is saved with empty values, not copies from row one. They should also check that a sheet which fails validation, or whose insert is rolled back, makes the method return false while the log file is still written.